Device handlers and plugins cannot do much through the main configuration window. They can reach the topology, the device handler and the full device list, but nothing else. They cannot list the devices of one system, save the project, remove a device while keeping it recorded in the project, add a device and bind it into the tree, or switch connect/disconnect state. They also have no way to add a status bar panel, accept drops on the navigator, write to the global log or check user and option flags. The main window should expose these operations so handler code can work without reaching into the form's internals.

Today the main form gives outside code only three read-only properties: poTopology, poDeviceHandler and poDevices. Everything else a handler needs is private or simply not there. That includes saving through mbProjectSave, tree binding through mDoOnDeviceAdded, connection state through mSwitchConnectedStatus, the status bar sbMain, the navigator lvNavigator, the global log pane and the option flags. So a handler that wants to drive the UI has no sanctioned path. I want a set of thin public members that forward to these existing pieces instead of duplicating their logic.

Most members are one-line forwards. gbProjectSave calls mbProjectSave with false and passes the caller through. gAddDevice puts the device into Globals.poDevices and then runs mDoOnDeviceAdded. gBindDeviceToTopologyTree runs only the second step, for devices that are already in the list. gRemoveDeviceFromMainTree uses TreeViewUtils.gRemoveDeviceWithParts on the logical root. The remaining forwards cover available modules, the selected node detail, demo mode, the admin flag, the advanced-options flag and the tooltip flag. pbTopologyVisible has to toggle both pnlTree and splTreeTabControl, or the splitter is left dangling.

Device listing needs care. Passing a null system returns Globals.poDevices itself, not a copy. Passing a system builds a new DeviceList(false) holding only the devices whose psDeviceSystem matches. I take the false argument to mean the list does not own its devices, but that should be confirmed. A caller that mutates the unfiltered result changes the global list; that mirrors poDevices, so I keep it. Removal with bKeepInProject records the device in a new foDeletedDevices list before delegating to the existing gbRemoveDevice(Device) overload. This keeps the device known to the project while it leaves the live list. Whether that list must be reset when another project is opened still needs a look.

Two members translate a handler's vocabulary into the form's. gbActivateMode succeeds only when the requested system equals Globals.poDeviceHandler.psSystem; otherwise it returns false without touching the handler. gSetHandlerActionEnabled maps the handler's connect and disconnect actions onto the toolbar and Tools menu. An enabled connect action means "not connected", so it calls mSwitchConnectedStatus with the negation. An enabled disconnect action means "connected", so it passes the value straight through. Any other action name is ignored for now. I considered exposing mSwitchConnectedStatus directly, but then every handler would need to know the form's meaning of that flag. Keeping the mapping here, keyed on CZWaveCommonHandler.csActConnect and csActDisconnect, keeps that knowledge in one place.

The UI hooks stay minimal. goCreateStatusBarPanel creates a panel of the given width, appends it to sbMain and returns it. gAddNavigatorDragDrop enables AllowDrop on lvNavigator and attaches the supplied handlers. gLog writes to fofrmDetailGlobalLog, mapping lgtError to hitError and every other log type to hitInfo. gIdle calls Application.DoEvents so long handler loops keep the window responsive. poControl exposes pnlContainers and poTopologyTree exposes treeData, so handlers can host controls. The form probably has to declare the host interface these members satisfy; that needs checking against the handler side.

Tests should pin down the following. goDevices with a system returns exactly the matching devices. With null it returns the global list instance. gbRemoveDevice with true adds the device to poDeletedDevices; with false it leaves that list unchanged. gbActivateMode returns false for a foreign system. Enabling connect and enabling disconnect produce opposite connected states. gLog routes errors and non-errors to the two info types.